The generic expression-parsing and value-conversion helpers in DemoServer.Data accept only int and byte[] targets. Requesting a single byte makes them fall through, and the converter throws a bare Exception. Data definitions need to read and write single-byte fields as plain values, so byte has to be supported by both helpers.

There are two generic dispatchers. The first turns an expression into a value of type T: int goes through ParseInt with the variables, and byte[] goes through ParseByteString. The second converts a stored value into T: int goes through ConvertVarIntToInt, and byte[] goes through ConvertVarToByteArray. Any other T reaches `throw new Exception()` in the converter. Since byte is neither, a single-byte field fails even though it is just a small integer. I want byte to follow the int path on parsing, so ParseInt with the same vars, cast down to byte. On conversion I read it directly with value.GetByte(). The existing pattern of typeof checks and boxing casts through object stays as it is.

Edge cases: an explicit unchecked cast wraps values outside 0..255 instead of rejecting them. Negative or large expressions will quietly truncate, so I should decide if that is acceptable. On conversion, GetByte will probably throw if the stored value does not fit a byte. Tests should parse a byte expression that uses a variable, convert a stored byte back, and check the behaviour for an out-of-range value.